When a connector in the design has no one-to-one relation, the helper that looks up its parent node throws. That aborts the whole loop over connectors. It should skip such connectors and carry on with the rest, as the node-based lookups in the same helper already do.

Inside the loop, after the null check on connectorModel, the code reads relatContain.OneToOneRelations[connectorModel.Id] directly. It then takes ParentRelationId and finds the Node in design.Document.Topologies. The existing comment already admits that the indexer throws when the connector has no one-to-one relation. So one unrelated connector can break processing for every other connector in the design. The node-based lookups further down guard with ContainsKey, and I'll match that. If the key is missing I continue, the same way a null connectorModel is handled just above. That keeps the style consistent and avoids catching exceptions. A TryGetValue would avoid the double lookup, but matching the existing pattern matters more to me here, and I'm not sure the collection type exposes it.

I'll also reword the comment so it describes the skip instead of the throw. A test should build a design that has one connector with a relation and one without. It should confirm that no exception is raised and that the related connector is still processed. I'm leaving FindItem returning null for a stale ParentRelationId alone for now, but it probably deserves a look.